Takings that the stores ring up at the point of sale end up as individual cash receipts, and nothing gathers them into bank deposits. Someone reconciling the bank wants one numbered deposit per bank account, day, payment type and store: each store's cash for a day as one deposit, and its card takings as another. Each receipt should point to the deposit it belongs to, and so should any payment made out of that store's cash that day, such as a float. Receipts that no store took stay out. Running the gathering again must not create duplicate deposits.

I can't assume anything links a store's receipts to a bank deposit today. The deposit table, FMS_BankDeposit, already has DepositNo, BankAccountID, WarehouseID, PaymentTypeID and ReceiptDate, and clsBankDeposit.GetFMS_BankDeposit reads it back. But I still need to check whether anything fills BankDepositID on FMS_CashReceiptsHeader or DepositID on FMS_PromptPayment. I expect the gathering routine to be a call on clsBankReconciliation that takes only the connection and returns success, named CreateDeposits. That keeps it usable from a scheduled job as well as from a button.

The grouping key is bank account, calendar day, payment method and store. ReceiptDate carries a time, such as 10:30 in the test, so the day has to be the date part, and the deposit's ReceiptDate stores that date with no time. Only receipts with a store count. A WarehouseID of 0 means no store took the receipt, and its BankDepositID should stay 0. Receipts already linked to a deposit have to be skipped. That is what makes a second run harmless, and it is simpler than checking for an existing deposit with the same key. The "already deposited" check keys on the receipt itself.

Prompt payments such as a float come out of the same till. A prompt payment with the same bank account, payment method, store and day should get the DepositID of the deposit built for those receipts. That way the cash deposit accounts for money paid out before banking. A prompt payment on a day or key with no receipts probably has no deposit to attach to. I'll leave it unlinked rather than create a deposit with no takings.

Each new deposit needs its DepositNo from the BANK_DEPOSIT auto-number on FMS_BankDeposit, the same mechanism other numbered documents use, so numbers come out as DEP0001, DEP0002 and so on. The order in which groups get numbers isn't important to the user. The test should compare the numbers sorted rather than tie cash to DEP0001. Any failure, whether in numbering, inserting or updating, should go through chlHandler and return False. A clean run should leave the message history empty.

The test should build two payment types, CASH and CARD, through AddParam, plus the auto-number. It then needs three receipts for store 4 on the same day (two cash, one card), one cash receipt with store 0, and a cash prompt payment for store 4 later that day. After one run there should be exactly two deposits. The cash deposit should carry account 5, store 4 and the bare date. Read back in ID order, the receipts should carry the cash, cash, card and 0 deposit IDs. The prompt payment should point to the cash deposit. A second run should still leave two deposits, and the message history should be empty.

I won't assert deposit totals here. The test is about grouping, numbering and linking, and whether a float nets against the cash total is a separate question. The receipts use the literal 'R' for ReceiptNo. The only number the test checks comes from the auto-number.